Three defects show up together. Records written with a non-zero protocol version carry a length header that does not match what the receiver expects. When reading the text-based info, the count of the trailing entry list is taken from the wrong field, so entries get misparsed. The per-content bitmap marks the neighbouring content instead of the intended one. All three should produce correct data.

In the writer, dlen is always 70 + vlen*13, following the layout comment (13-byte entries from offset 68). That only holds for version 0. For any non-zero m_pver the record length should be a fixed 83, the size of a single entry (70 + 13), so I make the length depend on m_pver rather than branching deeper. The m_pver == 2 handling that follows stays as it is. In the parser, the title is read at 5+cnt+1+cnt1+cnt2 under a condition, and cnt3 is read one field after that. The offset of cnt3 should not depend on cnt2. Its position is fixed at 5+cnt+1+cnt1+2, probably because cnt2 is a marker and not a field count. I still need to check inputs where the title is present and where it is absent.

In the KsMapInfo loop, bf.bm_set uses mi.ksno+1. The map is built with size contentsar.Count and is probably zero-based, so the +1 sets the next bit and can overrun on the last item. It should use mi.ksno directly. Tests should pin down the written length header for versions 0 and non-zero, cnt3 parsing with varying cnt2, and the bit index set for the first and last ksno.